The game's test harness can't reproduce two real situations. It can't start the game with no GameConstants1.xml at all, as on a first run. It also can't check what happens after a win, where the game waits for a key. With standard input redirected, that key wait can't run as it does for a player. I want tests to cover both: a first start with no settings file, and a game that finishes once a key is pressed after a win.

Today the Game helper always writes GameConstants1.xml into its temp folder, wrapping the given settings in a GameConstants element. It then starts dotnet on SpaceShips.dll with standard input redirected. So no test ever sees a missing file. The game opens that file with FileMode.OpenOrCreate, so on a first start it deserializes an empty stream, which probably fails. I let a null settings value mean "write no file". The start test can then run with both "" and null, alongside the game-side fallback to defaults for an empty file.

The win path calls Console.ReadKey. With input redirected, .NET probably refuses to read a key there, so I can't test that a key ends the game. Changing the game to read a line would dodge the real behaviour. Instead, a terminal flag runs the game under `script -qec "dotnet '<dll>'" /dev/null`. That gives it a pseudo-terminal while I keep writing to script's stdin. The path is single-quoted, so a build path containing a quote would break this, and script has to be installed. On a terminal, output may carry echoed input and \r\n endings, so only loose WaitFor checks should run in that mode. I add Ended(), which waits up to 10000 ms for exit. The test should type a key after "Победил" and assert that the process ends.